On the business object, changing SelectionGUID raises its change notification under the wrong name ("SessionGUID"), and changing IsScanned raises no change notification at all. Listeners and change tracking therefore miss or misattribute these edits. Both properties should report changes under their own names, like the other mapped fields.

The SelectionGUID setter calls SetPropertyValue with "SessionGUID" as the change name, so anything subscribed to property changes sees a name that matches no property on the object. IsScanned is worse: its getter and setter read and write _scannedFlag directly and skip GetPropertyValue and SetPropertyValue entirely. Setting it therefore probably neither marks the object dirty nor notifies anyone, unlike the other mapped fields. The fix is to pass "SelectionGUID" for the first property and to route IsScanned through the same helpers with "IsScanned", keeping the false argument used elsewhere. I keep the setter visibilities as they are: internal on SelectionGUID, public on IsScanned.

Callers or bindings that listen for "SessionGUID" probably need a look, since they will stop firing. IsScanned is a bool?, so null has to pass through the helpers. Tests should check that each setter raises a change under the right name.